The local that holds the loaded settings in the analysis loop is named `SShareN`. The name is unclear and gives no hint that it carries the settings data that every file analysis depends on. It should have a descriptive name so the code is easier to read and maintain.

Right now the method builds an `AnalysisUENC`, calls `SetInfLoading` with the startup path before that path is changed to point at the DATA folder, and stores the result in `SShareN`. That value is then passed into `DataProCess` for each file in the loop. The comment above the load already explains why it happens early. The variable name is the only thing that does not say what it holds, and I cannot tell what it is meant to stand for. I'm renaming it to `strSetInfData` so it matches the method that fills it.

This is a pure rename inside one method. The declaration and the one use in the `DataProCess` call both change, and nothing else does. The order of the load, the path handling and the progress reporting all stay the same. The variable is declared with `var` and is local, so no other file refers to it. A build, plus running the analysis over the DATA folder with the same results as before, is enough to check it.